The phone window rebuilds its whole call list every second just to advance the call timers. Buttons such as Annehmen, Halten, Auflegen, Holen and Zusammenführen are replaced while the user is aiming at them, so clicks can get lost. The incident number field has a similar problem: once it loses focus it is reset to the active round's incident every second, so a number typed in before dialling is wiped. Running times should still update every second, but the rows and buttons should stay put, and the incident field should change only when the round's incident actually changes.

Right now the one-second `DispatcherTimer` in `FormPhone` calls `RefreshCalls`. That method does two jobs. It updates the status line (SIP state, intercom state, the recording marker) and copies `Conference.Einsatz` into `_incident` whenever the box doesn't have keyboard focus. It also clears `_calls.Children` and rebuilds every row: ringing and dialled calls, intercom calls, conference participants, remote participants, inactive rounds and recently ended calls. Each row with buttons gets fresh `Button` instances. The only thing that really changes from one second to the next is the `Duration(...)` text, yet every tick throws away the whole visual tree of the list.

That causes both complaints. Buttons are replaced under the mouse once a second, so a press that straddles a tick lands on a control that is no longer there. The incident box is overwritten whenever focus is elsewhere. The user types a number and then clicks a dial button, which takes focus away, and the next tick puts back whatever `Conference.Einsatz` holds.

I'll split the method. `RefreshStatus` handles the cheap per-second work: the status line, the incident field, and the texts of rows that show a running time. `RefreshCalls` keeps the structural rebuild and should run only from the change events (`Conference.Changed`, `CallHistory.Changed` and the like feed `OnChanged`; I still need to check that `OnChanged` actually calls `RefreshCalls`). The timer then ticks `RefreshStatus`. At the end of a rebuild, `RefreshCalls` calls `RefreshStatus` so the status line and durations are current straight away. For the durations I'll keep a `_durations` list of (TextBlock, Func<string>) pairs. A new `TimedRow` helper builds the row through `Row` with the text evaluated once, then registers the row's text block together with the text function. `RefreshCalls` clears the list along with the children so no stale closures survive a rebuild. I could diff the rows against the model instead, but that means matching participants and rounds by identity, which is far more code for the same visible result. Rebuilding on change and only retexting on the tick is simpler.

`TimedRow` takes the text block as `((Panel)row.Child).Children[0]`, so it depends on `Row` putting a panel in the border's `Child` with the text first. I need to confirm that in `Row`, because the cast will throw if the layout ever changes. Only participants, remote participants and set-aside rounds become timed rows. Recently ended calls show a fixed duration, and ringing or dialled calls show none, so they stay plain `Row`s. Because the participant closures read `participant.Held` live, the "gehalten" suffix follows the model between rebuilds. The button caption does not, so a hold toggle still has to raise a change event to flip Halten/Fortsetzen.

For the incident I'll remember the last value pushed into the box in `_shownIncident` and write only when `Conference.Einsatz` differs from it and the box isn't focused. If the value changes while the user is in the box, the write is skipped. The comparison still differs on later ticks, so the new incident appears once focus leaves. The field starts empty, so an empty `Einsatz` at startup writes nothing, which matches an empty box. One behaviour to note: a typed number is still replaced when the active round's incident really changes. That is intended, because switching rounds should show that round's incident.

A test should check four things. The button instances in `_calls` are the same objects before and after several ticks. A participant row's text advances with its duration without a rebuild. Text typed into `_incident` survives ticks after focus leaves. And a change to `Conference.Einsatz` still reaches the box. It should also check that `_durations` does not grow across repeated rebuilds.